Several places read an index into the segment prefab list through local variables named `spIndex` or `value`. These names don't say what the number indexes. I want those locals renamed so readers can tell at once that they are positions in `SegmentPrefabList`. Behaviour must stay exactly as it is.

In `GetNextSegment`, the local `spIndex` takes the first entry of `CurrentDifficultySegmentIndexes`. It is then stored in `lastIndexUsed`, passed to `Remove`, and finally used to index `EndlessSegmentData.SegmentPrefabList`. The abbreviation "sp" is unclear. The debug component that shows segment names has the same problem with a local called `value`, which is `SelectedIndex - 1` and is checked against the prefab list bounds. I'll rename both to `prefabIndex`. That name matches how each is used: it is the key into `SegmentPrefabList`. I'm keeping the lists and fields themselves as they are, because renaming serialized members or public fields could break inspector data.

This is purely a rename, so the logic doesn't change. `Remove` still drops the first matching entry. The refill through `IncrementCurrentDifLevel` still happens when the queue empties. The debug display still shows an empty string when the index is below 0 or not less than `Count`. Existing tests for segment ordering and for the debug name display should pass unchanged. Other files may use similar names, and those probably need a look for consistency.